The config change log in the writer never reports anything. When ROM is replaced and the config item list gets refilled, the log should show each config entry that changed as old->new, or only the MCU name change if the MCU name differs. Right now it stays silent even when entries really did change, so users get no feedback about what the new ROM altered.

ShowConfigChangeInfos builds its "original" dictionary by copying _configItemsDic at the moment it runs, then compares that copy with _configItemsDic itself. Both sides are the same data, so no difference is ever found. The snapshot has to be taken before the refill. The right place is the block that updates the CRC/checksum text, next to where the code comments that the config list is rebuilt from ROM when CfgSize is 0. I will hold the copy in a new field, _originalConfigItemsDic. ShowConfigChangeInfos will then use that field instead of making a fresh copy, and I will update its summary comment to match.

I keep a field rather than passing the snapshot as a parameter because the method's callers probably sit elsewhere in the class and I want to leave their signatures alone. One edge case: the method checks originalConfigItemsDic.Count right away, so a null field would throw. I still need to confirm that ShowConfigChangeInfos only runs after the snapshot has been taken, or else initialise the field or guard against null. A test should refill the config list from a ROM with different values and check that old->new lines are logged. It should also check that nothing is logged when the values are unchanged.